When a recurring event's series master is converted to a calendar event, it comes out with a RECURRENCE-ID built from the root's data. A series master must not carry a recurrence id. Without that fix, clients may treat the master as an exception instance. The master should have no recurrence id, and exception instances should keep theirs.

Today ParseMainEvent builds the result and calls SetCommonProperties with eventDataSet.Root. That helper always assigns RecurrenceId from RecurrenceIdDateTime and RecurrenceIdTimeZoneId, even for the root, which has none. The existing comment says so openly. The root therefore gets a RecurrenceId with whatever default date its data holds, and that is wrong for a series master. SetCommonProperties probably also serves the exception instances, where setting RecurrenceId is correct. So I leave that assignment as it is and set result.RecurrenceId to null in ParseMainEvent right after the shared call. I also update the comment in SetCommonProperties so it points to where the root is cleared.

The alternative is to pass a flag into SetCommonProperties. That spreads root-specific logic into a shared helper, so I don't want it. Overriding afterwards keeps the root's special handling in one place, next to the RRULE logic, which is already root-only.

Tests should check that the main event has a null RecurrenceId whether or not RecurrenceType is Recurring. They should also check that exception instances still carry the correct date and time zone.